The cookie extension serializer reads the cookie's size through a `Length` member of `ByteSegment<byte>`, the same way several other TLS serializers do. That member is not the segment's size property, so the cookie's length prefix should be taken from the segment's real element count.

When writing the cookie extension, the serializer takes `Value` as a `ByteSegment<byte>`. It computes a total length as the cookie size plus two bytes for the inner length field. The writer action then writes that total, the cookie size as a `ushort`, and the segment bytes. The size is read through `cookie.Length`. Elsewhere the segment type is used through `Array`, `Offset` and `Count`, as in `ByteWriter`'s segment constructor. So `Count` is the size to use, and `Length` probably does not exist on the segment or does not mean its byte count.

I am switching both uses to `cookie.Count` and leaving the `ushort` casts and the `sizeof(ushort)` addition as they are. The same rename has to happen in the other serializers that read `.Length` on segments, such as the signature, session id and cipher suites fields.

A test should serialize a cookie with a segment whose offset is not zero. The two length prefixes should equal count plus two and count, followed by exactly those bytes.